The number of pixels per physics unit (128) is typed out by hand all through the player ball: when its start position is set or reset, in the roll and jump sensor sizes and offsets, when the roll sensor is moved each update, in the lava bounce effect's position, and in every sprite draw. The same number is repeated in the hazard, moving platform and growing-circle classes. If it is ever changed, or one copy is missed, physics and drawing fall out of step. All these places should use one shared value, and the game should behave exactly as it does now.

Right now the ball converts between pixel space and physics space with a literal 128, written as 128f, 128.0f or plain 128. It divides by it to place the body at startPos, both on creation and in the reset path. It uses it to size and offset the roll sensor (28 px wide, 16 px down) and the jump sensor (25 px square, 16 px down). It uses it for the 5 px upward nudge that keeps the roll sensor on the body every update. It multiplies by it to turn the body position back into pixels for the lava bounce animation and for the spikes, shield, overlay, eyes and main texture draws. Every one of these spots is the same conversion with its own copy of the number.

The problem is duplication, not a wrong result. The other classes that change with this one (the breakable or dripping hazard, both platform types, and the growing circle) repeat the same 128, and the platform classes also repeat 32 as the tile size. A single factor used in many places invites drift. One copy left at 128 while the rest change would leave a sensor or a sprite offset from its body, and that is hard to spot.

I'm replacing each occurrence with the shared SCALE value and leaving the arithmetic as it is. Division stays division and multiplication stays multiplication, so with SCALE equal to 128 every computed value is unchanged. I could add small helper functions such as ToPixels and ToWorld, and the repeated "Position * 128 - offset" pattern in the draw code suggests that. But that would change the shape of many call sites at once. A plain constant swap is easy to check line by line and still gives a single place to change later. The platform classes need the tile size as well, so there I use GameSettings.TILE_SIZE in place of 32 in the same spirit.

Some numbers must stay as they are. The pixel offsets, such as new Vector2(-16, -48) for lavaBounce, the 16,16 sprite origin and the 32f/2 overlay scale math, are pixel or texture quantities, not unit conversions. The roll sensor height, 0.25f / 32.0f, divides by 32 rather than 128. It isn't clear to me whether that is intended, so I leave it as is rather than quietly change its size. The comments that explain units with 128, for example (256, 128) becoming (2, 1), and 7 units being 896 px, stay true only while SCALE is 128, so they probably should mention the constant. I also need to make sure SCALE is a float, or at least that every expression stays in float arithmetic. Here every literal next to it already carries an f, so 28.0f / SCALE and similar remain float even if SCALE were an integer.

The other files I'm touching need the same treatment, and I should search the rest of the project for leftover 128 and 32 literals in Position expressions, AttachRectangle or AttachCircle calls and Draw calls. That includes the remaining draw-position lines in the second platform class. Any class that uses SCALE unqualified has to be able to reach it, probably through a shared base class or a using directive, and that needs a check so each file still compiles.

A test should pin down that nothing moves. For a known startPos, the body position after construction and after reset should equal startPos divided by 128. A draw position should map back to the same pixels. The sensor fixtures should keep their current sizes and local offsets. An automated check that no bare 128 remains in conversion expressions would also guard against the problem coming back.